Touchpad settings are still read and written under the old vendor registry key, SOFTWARE\Alps\Apoint, and its Orientation, Gesture and Other subkeys. The product now keeps its settings under SOFTWARE\Veltafen\Apoint. Because of the mismatch, values saved from this settings code never reach the key the rest of the product uses, and values from the new key are never read back. This covers pointer speed, scroll inversion, gestures, tray icon visibility and touchpad enabled status. Every registry access here, direct or through the RPC helpers, should use the Veltafen root. The tests should check values under that same root.

Every registry access in this class builds its path from a hard-coded "SOFTWARE\\Alps\\Apoint" literal. SaveSettingToReg and SaveSettingToRegSz start from that root and append the subkey when strRegSubKeyName is non-empty. GetSettingFromReg and GetSettingFromRegSz pick between the root and the root plus subkey in an if/else. The tray icon code and the TouchpadEnabledStatus read skip those helpers. They pass "SOFTWARE\\Alps\\Apoint\\Other" straight to rpc_read_reg_sz, rpc_write_reg_sz and rpc_read_reg_dw. The doc comments also say subkeys live "under Alps\Apoint\".

The cause is simply that the vendor segment of the path is out of date. The product's settings now belong under SOFTWARE\Veltafen\Apoint, so this class writes to a key nobody else reads. What it reads back is only what it wrote there itself, or the defaults. The fix is to replace the Alps segment with Veltafen in every one of these places, including the comments. That way a reader of the helpers is not sent to the wrong key.

The repeated literal suggests folding everything into one shared root constant. The tests are already moving that way: they drop their own hard-coded Alps root and read GPSettings.REGKEY_APOINT_ROOT instead. Routing this class through that constant would be tidier, but I'm keeping the edit to a straight rename of the literals. That leaves the structure of each helper, and the RPC call sites, exactly as they are. Where that constant is defined and what it holds still needs a look. If it does not also resolve to SOFTWARE\Veltafen\Apoint, the tests would be reading a different key from the one this code writes. Centralising the literals here can come later as its own change.

Getting every path is the main thing to watch. Both forms matter: the bare root and the root plus a subkey. The "\\Other" paths hard-coded into the RPC calls are easy to miss because they don't go through the helpers. There are four of them: two tray icon reads, the tray icon write, and the TouchpadEnabledStatus read. Missing any one would leave that setting split across two vendor keys. The RPC functions hand the path to something outside this class, so the receiving side probably has to accept the new root. That needs checking rather than assuming. Values users already stored under the Alps key are not carried over by this rename. Whether the product needs a migration step is a separate question worth raising.

Apart from the tests, anything else in the solution that still spells out SOFTWARE\Alps\Apoint should be searched for. That includes installers, the service, and other device classes. Any of them would now disagree with this class.

The tests should pin down that writes land under the new root, not just that a value round-trips. A round trip would pass with the old path too. The existing cases already cover the shapes that matter. Setting nPointingSpeed to 7 should store 7 * GPSettings.MotionSpeed_Base as GpSpeed under the root's Orientation subkey. The scroll inversion flags should produce InvertScrollFlag directly at the root. Setting n4FlickLeftAction to ActionCenter and then to DoNothing should flip Enable4PanLeft under Gesture between 1 and 0. Reading each of these from the shared root constant ties the test to the same key the product uses. A test of the tray icon and TouchpadEnabledStatus paths through the Other subkey would also be useful, if the RPC layer can be exercised in tests.